Get-VIAccount called with neither -User nor -Group returns only user accounts and leaves groups out. Callers expect the bare call to list every account, users and groups alike. There is a second problem when both switches are given with an -Id that names a user. The cmdlet should return that user without raising a not-found error for the group side, because the account does exist.

Right now TryValidateParameterListEx_OnProcessRecord sets only _user when neither switch is set, so the default output is users only. The not-found reporting also runs per kind. When _user is set, ReportErrorIfNotFound checks the ids against users. In a separate block, when _group is set, it checks them again against groups. With both switches, a user's id therefore passes the user check and then fails the group check, and the caller gets a spurious error. Flipping the default to both kinds would make that spurious error show up on every default lookup by id.

So I set both flags in the default case. When both are set, I make one check against users and groups concatenated. The single-kind branches stay as they are, chained with else-if. The error for an id that matches nothing still fires, and so does the unknown-domain error.

The test should cover five things. The bare call includes the connected user and at least one VIGroupAccount. -User returns only VIUserAccount and -Group returns only VIGroupAccount. -Id with both switches for the user's name raises nothing. Unknown domains and unknown ids still produce errors.